SplitContainerEx always re-applies SplitterPositionRatio whenever the control is resized. Any splitter position the user chose by dragging is overwritten on the next resize. Some forms want the ratio only as the starting layout and should keep the user's position after that, while others want the proportional behaviour. Resize-tracking should be something each use opts into.

Today OnSizeChanged calls base.OnSizeChanged and then ApplyRatio every time, so the fixed panel is forced back to SplitterPositionRatio of the width (or height when not Horizontal) on every size change. This is why a dragged splitter snaps back. Setting the ratio probably applies it right away through the property setter, which I'll check. So the ratio-as-initial-layout case only needs the resize hook to stop applying it unconditionally. I'll add a bool AdjustSplitterOnResize with DefaultValue(false) and guard the ApplyRatio call with it. I'm not tying the behaviour to the ratio being set, because the ratio is needed in both cases.

Defaulting to false changes behaviour for existing forms that relied on proportional resizing, so I need to find those and turn the flag on. The class summary also has to describe the split between setting the ratio and keeping it on resize. Tests should check both cases. With the flag off, a resize leaves the splitter where it was. With it on, the fixed panel keeps the ratio.